The online backup should leave a written trace of what it reports. Today its messages may only appear in a dialog, and they are not reliably written to the log that the log viewer (ConsultLog) reads, so failures cannot be reviewed afterwards. Every online-backup message should be logged. Messages should be shown on screen only when the caller asked for them, with an icon that matches their severity.

BackupOnLine already has a constructor flag, AfficheMessage, that says whether the caller wants messages on screen. It also keeps a _Message string. What it lacks is one place where a message is both written to the journal and, if wanted, shown to the user. I'll add a single private helper for this. It always appends the text through VELRELIA.IO.FileRW.AddToLogFile to a file under VELRELIA.Global.Variables.AppDir, and ConsultLog reads that file. It shows a MessageBox only when the call site asks for it and a new _ShowMessageBackupOnLine field is true, using the icon passed in. I'm following the same pattern as the small shared log helper being added to CollectiviteTalsavoAdoria, so the two journals behave alike.

The new field defaults to False. Until it is set, probably from AfficheMessage in the constructor, nothing will be shown, so that wiring still needs a look. The call sites that display or store messages also need to go through the helper. A test should check two things. The log line is written whether or not a dialog appears. No dialog appears when either flag is false.